When something is respawned through the SpawnPoint path, it gets a random facing taken from the ring directions, unrelated to where it actually spawned. It should face back along the direction SpawnPoint reports, probably toward the centre of play, so respawns look like they are heading into the action.

Right now the respawn code sets the position from SpawnPoint(out dir) and then ignores dir. The rotation is Quaternion.LookRotation of a random entry in ring, so the facing has nothing to do with the chosen position. The fix is to look along -dir. Going by the name, dir is probably the outward direction of the spawn point, so its negative points back inward. I could pick the ring entry matching the spawn point instead, but SpawnPoint already hands back the exact direction, so using it avoids a second lookup and any mismatch.

I still need to check what SpawnPoint puts in dir. If it can be the zero vector, LookRotation gives a warning and an identity rotation. If it has a vertical component, the object will tilt, so I may need to flatten it. While I'm here I'm also rewording the comment in the cleanup loop to say people are cleared first so each leaves its seat before its car goes back. A test should spawn an object and assert that its forward matches -dir normalised.